The daily lotto popup no longer builds because it claims and describes prizes through Prize calls that take a multiplier. It needs to compile again, still give the streak bonus on coin and experience wins, and still show readable prize text.

Right now DailyLotto calls prizeToClaim.Claim(multiplier) on the winning prize. For the winner text it calls prizeToClaim.ToString(prizeToClaim.amount) for diamonds and ToString(multiplier) for everything else. Those overloads are probably gone from Prize now, since DailyLottoWinner needs the same fix. The calls still available are a plain Claim(), ItemDescription() and the amount field. So the streak multiplier has to be applied here instead of inside Prize.

I'll call Claim() multiplier times, but only for Coins and Experience. Every other prize type is claimed once. Repeating the claim for an item prize would probably draw several items and break the single recorded item that keeps -1 out of the saved list. Diamonds show amount.ToString(). Other prizes show ItemDescription(), which may not mention the multiplier, so the winner text still needs a look. A test should check that a coin prize with multiplier 3 credits three claims, and that an item prize is claimed and recorded only once.